The handlers wired to the image target's found and lost events are called Loaded and UnLoaded. Those names suggest scene or asset loading, not tracking, which misleads readers. They should be named after the events they handle, the same way in every script that subscribes, with no change in behaviour.

In Start, this class subscribes Loaded to targetBehaviour.TargetFound and UnLoaded to TargetLost. Those handlers only switch the background music: track 2 while the target is tracked, track 0 after it is lost. ForestryHandler has the same pair with the same names and sets pause state there. The doc comment already talks about the target being tracked and lost, so the method names are the only thing out of step. I'm renaming both methods to match their events, and doing the same in ForestryHandler.

I'm keeping named methods rather than switching to inline lambdas. ForestryHandler removes the same two handlers in OnDestroy, and that needs a method group to unsubscribe. Every += and -= has to move with the rename. I also want to search for any string-based reference to Loaded or UnLoaded, such as Invoke or SendMessage, because the compiler won't catch those. Whether this class should unsubscribe on destroy is worth a separate look. A test should confirm that a found event still calls ChangeBGM(2) and a lost event still calls ChangeBGM(0).